The vector-line helpers use a bare -99 to mean "no unit" or "no action". It appears as a parameter default, as a "match any" test in the line filters, as the out value when no path is found, and in the explicit arguments passed to line creation. The same sentinel is spread across the world-line helper and the unit marker's lock slots. Nothing ties these literals to the project's own idea of an invalid ID, so a typo or a change to that value would silently break filtering and lookups. All of these places should use the project-wide invalid-ID value, with no change in behavior.

In CIHelperVectorLines, -99 does several jobs. CreateLine and the other line builders take unitID and actionID parameters that default to -99. CreateLine skips the action lookup through IDUtility.GetActionEntity when actionID equals -99. ClearLinesMatchingFilter and FilterLines treat -99 as "don't filter on this field". IsPathAvailableAtLocation writes -99 into its out unitID and actionID before searching. It also sets unitFilter only when unitIDRequired differs from -99. The static painted-path, painted-wait and circle helpers pass -99, -99 positionally into CreateLine.

Every one of these is the same sentinel, but it is written as a magic number. The code already calls IDUtility.GetActionEntity, so IDUtility is where entity IDs are resolved. That makes it the natural owner of the "invalid ID" value. I'll use IDUtility.invalidID everywhere this file uses -99 for an ID. I'm assuming it exists as a compile-time constant equal to -99, which I still need to confirm. If the value differed, this file would stay self-consistent, but the meaning would change. A stored -99 coming from some other file would stop matching "any", and callers passing a literal -99 would now filter on -99 instead of ignoring the field.

The alternative is a private const in this class. That is tidier than scattered literals, but it would create a third, fourth and fifth copy of the sentinel across the line and marker helpers. IDUtility.invalidID has to be a const, not a static readonly field. C# optional-parameter defaults require a compile-time constant, and several of the changed sites are defaults. If it turns out to be readonly, the change won't compile, and I'd have to fix IDUtility first.

Related sites change in step. CIHelperVectorLinesWorld uses -99 as the default for VectorLineInfo.id, for its CreateLine/ClearLinesMatchingFilter/FilterLines id parameter, and for its ignoreID checks. CIHelperWorldMarkerUnit seeds targetLockSources with three -99 free slots. Both need a using PhantomBrigade directive to reach IDUtility. Probably this file already resolves IDUtility, since it calls GetActionEntity. I should also look for external callers that pass -99 by hand into these public APIs or compare against the out values. Those keep working only as long as the values are equal. They are better moved over too, so the sentinel has one source.

One edge case is worth stating clearly. A line stored with the invalid ID is only found by a search that also ignores that field. This is because the filter first checks whether the requested ID is invalid, and only then compares it against li.unitID. That rule stays the same. The doc comments still say "-99". I'll leave the wording but may update it to name the constant so it doesn't drift. The positional calls with the fill and transition floats keep their argument order, and only the two ID slots change.

Tests should pin down three things. First, that IDUtility.invalidID equals -99. Second, that FilterLines and ClearLinesMatchingFilter called with default IDs return or remove every line, while a specific unitID or actionID narrows the result correctly. Third, that IsPathAvailableAtLocation reports the invalid ID through its out parameters when no path is hit, and applies the unit filter only when unitIDRequired is a real ID. A quick check that the marker's lock slots start out all invalid would cover the remaining site.